The concrete and steel section classes still expose their members under terse one- or two-letter names. Examples are Fc for concrete strength, Fy for steel yield strength, H for height, Bf for flange width, Tw for web thickness, A for area, and Ixx, plus Ast and C on the rebar layers. At call sites these names are hard to read, and it is easy to mix up a section's Fy with a local design stress also called Fy. The section members should use descriptive names throughout the project. Every consumer, including the pile settlement code, should be updated so the build stays green and behaviour is unchanged.

In this part of the pile settlement module, two places read concrete and steel strengths from a section object. The first passes CSEC.Fc and CSEC.Fy into C.ReturnDesignFyFc and passes CSEC.Fc into RCsolver.AS3600_2018_ReturnAlpha1. The second passes mycsec.Fc as the concrete strength argument to AxialCapacityWithPileSTRcodeSteel for a steel pile with concrete fill. The section members are being renamed across the project: Fc becomes ConcreteStrength, Fy becomes SteelYieldStrength, H becomes Height, and so on. Once that happens these references stop compiling, so each one has to point at the new name. The readability problem is real in this routine because it also works with local design stresses, f and fgsteel, so a bare Fc or Fy on the section is ambiguous to the reader.

I am doing a straight rename and not keeping old-name aliases on the section class. Aliases would leave two spellings for the same value, and later code would drift back to the short ones. The compiler will find every stale reference, which makes a hard rename reasonably safe. The logic around these calls stays exactly as it is. That includes the LoadType >= 0 condition on IsAS3600_2018, the alpha1 scaling of f, and the choice between the two AxialCapacityWithPileSTRcodeSteel overloads. This is not the moment to touch behaviour, even the existing mismatch where alpha1 applies for any LoadType.

The other partial file of this module, the concrete slab routines, and the strip section generator all need the same treatment, and so does anything else that reads section properties. Any serialisation that relies on member names probably still needs a look. A test should confirm that pile axial capacities and the AS3600-2018 alpha1 path produce the same numbers as before for a concrete pile and for a steel pile with concrete fill.